The data dispatch (下发) screen refers to transfer-type, transfer-range and export-path options by names that the shared enums do not declare. It uses School, Main, Region, All and Export, but the enums name their members in Chinese, such as 逐级接收, 指定地区 and 指定学校. Because of this the view does not build against the model. The screen should use the enum members that actually exist, so that each dispatch mode, the "all data" range and the remembered export folder map to the intended values. The receive and upload screens need the same alignment.

Right now the dispatch view sets `viewmodel.TransferType` from the mode radios. The "all regions" branch sets it to `TransferTypeEnum.Main`, the school branch to `School`, and the region branch to `Region`. The school-only warning about empty-data notes also checks `TransferType` against `School`. `TransferRange` is set to `TransferRangeEnum.All`, and the folder browser builds `DefaultPathHelper` with `TransferTypeExEnum.Export`. In the model, though, `TransferTypeEnum` declares only 逐级接收 = 0, 指定地区 = 1 and 指定学校 = 2, with Shangbao being added. The other enums probably follow the same Chinese naming, since the receive screens' range options (AllFormType and ThreeFourFiveFormType) correspond to `TransferRangeEnum.全部代码信息及数据` and 仅基3基4基5.

I could rename the enum members to English instead, but I don't want to. The model warns that, for `TransferMethodEnum` at least, member names are used as they stand and renaming one changes its `ToString()` text. The same probably holds for these enums, since the names read like display or stored labels. So the fix is to point the view at the existing members. School becomes 指定学校 in both the radio handler and the message check. Region becomes 指定地区. Main becomes 逐级接收, which is the value for the branch that fills in the account's own DQDM/DQMC and shows the "下发所有地区" tip. The range becomes 全部代码信息及数据, and the export path key becomes 数据导出, which I still need to confirm on `TransferTypeExEnum`.

The mapping of Main is the one choice I have to get right. 逐级接收 is value 0 and is the only member that fits a hierarchical all-regions mode. The dispatch view model's own checks against `TransferTypeEnum` (the Xiaji/Xiajia comparisons) need moving to 逐级接收 too. Otherwise the radio would set one value while the later logic tests another. The receive screen (LocalArea, School, Region, AllFormType, ThreeFourFiveFormType), its view model's Jin/All checks, and the upload screen's 上报 path key all need the same treatment. Other views that use stale names from other enums, such as `JiSuanUnit`, `QuShuLeiXing` and `RegionAdministrationOptions`, need a look as well.

A test should pin down three things. Each dispatch radio must produce the expected `TransferType` value (0, 2 or 1). Only the school mode must show the longer warning about schools with an empty-data note. The all-data radio must set 全部代码信息及数据. It should also check that the folder browser reads and writes the export default path under 数据导出 and not under the upload key.